The training loader and the upgrade-text builder carry small leftovers. One is a JSON wrapper that gets parsed a second time and is never used. The other is a stray doubled semicolon. The cleanup should drop this dead work while keeping the same behaviour, so the code is easier to read and doesn't parse the same data twice for nothing.

In TrainingManager, the loading path calls JsonUtility.FromJson<TrainingListWrapper>(jsonData) to pull out the Trainings list. It then parses the same jsonData again into a local called wrapper, and nothing after that reads wrapper. The loop only walks over texts. The second parse is wasted allocation and makes readers wonder whether the two results are meant to differ. Separately, the line that appends ", " and the position to UpgradeText ends in a double semicolon. That is a harmless empty statement, but it is noise. I'm taking out the unused wrapper and the extra semicolon rather than reshaping the loader, because neither touches behaviour.

The same redundant-wrapper pattern turns up in the player and exchange loaders, and there are a few other dead lines: a Clear on a brand-new list, a repeated SetActive(false), and an unused Image lookup. I'm tidying those alongside. There's no new behaviour to test. A quick check that trainings still load and the upgrade text still lists positions separated by commas is enough.